The room-id label code in the Evrolia UI builds the same localised string twice, once for the landscape label and once for the portrait label, in both SetGameRoomId and ShowGameRoomId. That duplication makes it easy for the two layouts to drift apart if someone edits one expression and not the other. The wanted outcome is that each method builds the label once and gives both labels identical text. Visible behaviour stays as it is.

Right now SetGameRoomId and ShowGameRoomId each assign m_GameRoomIDText.text and m_GameRoomIDTextV.text. Each assignment calls LMMonoSingleton<LocManager>.GetInstance().GetText(Game17TextKey.KEY_EVROLIA_TEXT_ROOMID) separately and appends a space and the id. Both expressions are the same. But that sameness is held only by copy-paste, and the lookup runs twice per call when both labels are present. I plan to compute the string once into a local at the top of each method and assign that local to whichever labels are non-null. This matches the cleanup being made at the same time to SetRoomId in the Lorvivio namespace. I am not merging the two Evrolia methods into one helper. They take the same input and do the same work, but callers may rely on both names, so that merge belongs in a separate change after checking the call sites.

There is one small difference in behaviour. The text is now built even when both labels are null, where before the lookup only ran inside a null check. That should be harmless, though I still need to check that GetText has no side effects. A null or empty id still gives the prefix followed by a space, as before. A test should set an id with both labels present and check that both hold exactly the prefix, a space and the id. It should also check that a null landscape or portrait label is skipped without throwing.